The updater only works where paths use backslashes. On Linux or macOS it miscomputes its own folder, cannot find or create files named by the update script, and reports local file names to the server with the wrong separator. The server's script will keep using Windows paths, so those must work unchanged on every system. Paths must also still be refused when they point outside the build folder. The updater also leaves no record of how a run ended: whether it finished, what errors the script reported, or why it failed. Each run should leave that record in the build folder.

Right now the form hard-codes '\\' everywhere. It trims RPath at the last backslash of the assembly location. PathInside trims and appends "\\" to the root and checks `(full + "\\").StartsWith(root)`. ReadFolder recurses with `directory + "\\"`. The script's file-search command splits at the last '\\'. The file-writing command creates the parent directory from `fname.LastIndexOf("\\")`. On Windows all of this works. On a system whose separator is '/', LastIndexOf returns -1 and Substring(0, 0) gives an empty RPath. PathInside builds a root ending in a backslash that no real full path starts with. ReadFolder builds paths the OS does not recognise.

There are two kinds of path here, and they should stay apart. Local paths come from the OS: BuildPath, Directory.GetFiles and Path.GetFullPath. Those should use Path.DirectorySeparatorChar. Script paths come from the server and are written with '\\'. I want that protocol unchanged, so the server keeps one format. PathInside is the single gate every script path already goes through. There I convert '\\' to the local separator in both basepath and path before GetFullPath, and do the root trim, append and StartsWith check with the local separator. The check that keeps paths inside the build folder still runs, now on native paths. Going the other way, ReadFolder sends relative names to the server. Those names should be turned back to '\\' so the file list the server compares against looks as it does today.

The file-search command is the awkward spot. It builds `BuildPath + script string` before calling PathInside, so the string mixes a native prefix with a Windows-style tail. Splitting at the last '\\' fails when the script gives a bare name with no subfolder. So I split at the last of either character, then let PathInside normalise the folder part. The file-writing command gets its name back from PathInside, so it is fully native by then, and LastIndexOf on DirectorySeparatorChar is correct there. I could use Path.GetDirectoryName instead, but keeping the existing Substring shape keeps the change small.

Edge cases. On Windows DirectorySeparatorChar is '\\', so every Replace is a no-op and behaviour should not change. On Unix, a real file name that contains a backslash would now be read as a separator. I accept that, since the script format cannot tell the two apart. The prefix test stays OrdinalIgnoreCase. That is looser than a case-sensitive file system, but it is the existing comparison and I leave it.

For the run record, I call UpdateLog.Write with BuildPath and the form in three places. Before requesting the script I write "Update not finished", so an interrupted run leaves that marker. After the script has been processed I write the script's ErrorLog, which may be empty. In the catch I write ex.Message. I still need to check that a write on success replaces the earlier marker rather than appending to it. I also need to check that writing never throws into the catch block itself. I am adding a `Manager` alias for Library.ManagerObj as well. I should confirm the code in this form that needs it actually uses it.

Tests should cover PathInside in both directions. A script path like "Sub\\file.txt" under a build folder should resolve inside it on the current OS. A path that climbs out with "..\\" should throw the "outside the build folder" exception. ReadFolder should report nested files with '\\' separators whatever the host. A run that fails should leave the failure message in the log, and a successful run should leave the script's error log, or an empty one.